When the pipe never connects, or the writer stops because the pipe is closed or unavailable, OpenWindowAsync never completes. The app hangs instead of closing after asking a running instance to open its window. The call should also return once the writer has stopped.

OpenWindowAsync enqueues "OpenWindow" and then polls every 25 ms until the queue is empty. The only thing that drains the queue is the writer task. When the pipe is closed or unavailable, that task catches the failure and ends. The message stays queued, so the loop spins forever. The caller waits on it through MultithreadingHelper.Synchronize inside a using block, so the app never reaches its close step.

My fix is to clear _Running at the end of the writer task, after the catch, so it runs however the writer exits. I also add _Running to the loop condition. While the writer is still waiting for a server, the loop should keep waiting, so I am not adding a timeout. I still need to check that _Running is set true before the writer starts. If it is not, the loop would return at once. I also need to check whether the field needs to be volatile for the cross-thread read. The doc comment and the caller's comment should both say that the call returns when the writer stops. A test should show that OpenWindowAsync completes after the writer fails, and still completes normally when the message is dequeued.